Opening an attachment writes a temporary copy to disk, but if writing that copy or sending it to the browser fails partway, the copy and its folder are left behind. They should always be removed once the request ends, so attachment data does not pile up on disk.

Right now the attachment bytes go into a FileStream that I close by hand. Then I set the status and headers, call SendFile with fs.Name, and only after that try Directory.Delete on tempPath, swallowing any error. That delete is plain sequential code. If Write throws, the stream is never closed and the file stays open. If addHeader or SendFile throws, for instance because the client drops the connection, the method exits before the delete runs. In both cases the temp copy stays in place.

I'll put the stream in a using block and wrap the write and the send in try/finally, with the existing swallowed delete moved into the finally. Because fs is now scoped to the using block, I pass tempFile to SendFile. That is the same path, since File.Create was given tempFile. The path guard above still returns before any directory is created, so that path needs no cleanup. A test should check that after an attachment is served, the response carries the attachment bytes and the temp folder no longer exists.